The mouse-over depth label has no unit, or the wrong one, until the user changes the distance unit in the middle of a session. Its label format stays unset until that event fires. The label should show the user's current unit from the moment it appears, so depth readings are never unlabelled or mislabelled.

Right now MouseOverDepth only fills m_labelFormatUnit in OnDistanceUnitChanged. That handler is registered in OnEnable but runs only when "OnDistanceUnitChanged" is fired. Until then the field is null, and the doc comment on m_labelFormat admits this. A freshly enabled tool therefore formats with a null format string. The simplest fix is to call the handler myself in OnEnable, right after registering, with AppSettings.instance.Localization.UserDistanceUnit. That reuses the existing Replace logic, so the "<unit>" substitution lives in one place. The alternative is a lazy null check wherever the format is used, and that would spread the same logic around. I'll reword the comment so it says the substitution happens on enable and on change.

SetDepthFromMouseCast has the same gap and should get the same fix. GridDepthLabels should probably convert its depth with FromSiUnits as well. A test should open a reef and check that the depth label carries the user's unit symbol, for example "ft", without any unit-change event having been fired.